Several UI test fixtures each set up and tear down their own throwaway current directory with the same hand-written create, switch, restore and delete code. That copying is error-prone and easy to let drift. I want one shared behaviour so every fixture gets the same scratch-folder isolation.

In this file, WithLibrary records the current directory and creates a GUID-named "fileops-" folder under the temp path. It makes that folder current, builds the library folders inside it, and restores and deletes it in a finally block. The other fixtures repeat the same steps with different prefixes. The options one even switches directory inside the UI thread but restores it outside. The folder matters because on Linux a Windows path string such as "C:\lib\a.png" is only a file name, so the tests write into whatever directory is current. I'm moving the pattern into a single Ui.InScratchFolder helper that takes the body as a callback. I prefer that to a disposable scope because every caller already passes an Action.

Here WithLibrary becomes a call to Ui.InScratchFolder with the existing body as a lambda. The folder creation, form setup and assertions stay the same. Restoring the directory and deleting the folder must still happen when the body throws. Afterwards the tests should still pass and should leave nothing behind in the temp path.